When a label line has no variant selected, barcode selection currently considers every barcode of the product, including barcodes tied to a specific variant. The label can then print, or offer as a choice, a barcode that belongs to some variant the user never picked. Without a variant, only barcodes that are not tied to any variant should be used or listed.

Today both barcode filters have a shortcut. When the variant is null (`variantId == null` in the draft path, `line.VariantId is null` in the choices path), the variant clause is skipped entirely. Any barcode passes, whatever its `ProductVariantId` is. In the draft path, the ordering then prefers instance matches and the preferred kind before variant match. So a variant-specific barcode can win over a product-level one and be printed for a line that has no variant. The nearby comment says the barcode must match the line's variant "(or no variant)" and never belong to another variant, and a null-variant line has no variant of its own. The choices list has the same flaw, and the user can pick a variant barcode there too.

The fix is to drop the null shortcut and keep only `it.ProductVariantId == variantId || it.ProductVariantId == null`. When the variant is null, both sides reduce to "barcode has no variant". When a variant is set, behaviour is unchanged. I'm probably relying on lifted nullable int equality here, which treats null == null as true. I'll apply the change in both places so the draft and the choices agree. If only variant-specific barcodes exist for a variantless line, the draft path now throws its "nothing remains" message and leaves the draft unchanged, and the choices list comes back empty. That is intended. Tests should cover a null variant with mixed barcodes (variant ones excluded), a null variant with only variant barcodes (error or empty list), and an unchanged set variant case.